The plugin flag names in the source-link code have been consolidated into a smaller, clearer set. The tooltip code still checks the old names for synchronous tooltips, FlowDocument tooltips and skinning, so it no longer builds against the consolidated set. It should behave as before under the new names.

The tooltip path reads the tag's plugin flags. It takes the UI-thread branch when SynchronousTooltip is set. It treats the absence of UseFlowDocumentTooltip as meaning a plain TextBlock is used, and the absence of DontUseVisualStudioSkin as meaning the Visual Studio skin applies. The PluginFlags enum now uses names such as GetTooltipInUIThread, DisableQuickInfoMerging and DisableTooltipTheming, so the old names have to be mapped onto those. The other call sites are being updated the same way: HandlesFollowLink becomes OverrideExecute, RegexDynamic becomes OverrideRegex, and so on.

I keep the negations exactly as they are, so each boolean has the same polarity against its new flag. The mapping of UseFlowDocumentTooltip to DisableQuickInfoMerging is the least obvious of these. Whether a plugin that disables merging really expects the FlowDocument path probably needs a check against the enum's documentation. A test should cover each flag combination and confirm that the thread choice, the TextBlock-versus-FlowDocument choice and theming come out as before.